The grid controls in the BelneLia.Engineering.GridControls namespace should keep building and behaving the same while related work brings new types into the solution. The cells presenter's zero-width sizing fallback calls an unqualified `Utilities` helper. It needs to keep reaching the Infragistics helpers, so that column sizing does not break.

When `baseSize.Width <= 0`, the presenter walks up to the enclosing `DataGridRowsPresenter` with `Utilities.GetAncestorFromType`. From there it finds another `GridControlCellsPresenter` with `Utilities.GetDescendantFromType`, and uses that presenter to fill in the size. Those calls mean the Infragistics WPF helper class, which is reached today through a using directive. The surrounding changes probably bring a type or namespace named `Utilities` into a BelneLia namespace. C# looks up names in enclosing namespaces before it looks at using directives, so the bare name would bind to the wrong thing or become ambiguous.

I will write out `Infragistics.Windows.Utilities` in full at both call sites. A using alias would also work, and so would renaming the new type. But the full name is the smallest change, it touches only this file, and it does not depend on what else gets named `Utilities` later. The logic stays the same. I still need to check other files for unqualified `Utilities` calls. A test should confirm that a presenter measured with zero width still takes its size from a sibling presenter.